The MatchLetter balloon-matching script has several misspelled member names: a private flag called lineRenderUSed with odd capitalisation, a method BallonItween that is missing an "o", and a method LettetMatchDone where "Letter" is misspelled. The comments repeat these misspellings. This makes the code harder to search, read and maintain, because anyone looking for "Balloon" or "Letter" misses these members. The wish is to spell these names and their references correctly throughout the script, with gameplay behaviour left exactly as it is today.

The script keeps a private bool, lineRenderUSed, declared next to pointingTimer. It is reset to true in the restart routine and checked as a negation at the top of DrawALine. Two private methods carry typos. BallonItween(bool isStart, string LetterToItween) freezes or restarts a balloon's ping-pong float. It is called from DrawALine when the first line is created, and several times inside LettetMatchDone. LettetMatchDone(string s_LetterName) decides whether a drag release counts as a match. It is called from the end of the star-spawning block with letterflag, and from the touch-ended branch of the input handling. Two comments also mention LettetMatchDone by name.

Nothing is broken at runtime. The problem is readability and searchability. A developer grepping for "Balloon" or "LetterMatch" will not find these members, and the mixed-case "USed" looks like a different identifier from any future "Used". I want every declaration, call site and comment to use the same correct spelling: lineRenderUsed, BalloonItween and LetterMatchDone.

I could leave the names alone and add a note, or add correctly named wrappers that forward to the old names. Both approaches keep the confusion and add noise. A plain rename is the cleanest option, because all three members are private to this class. None of the hunks change any logic, argument, condition or ordering, so behaviour stays identical.

The main risk with a rename here is Unity's string-based dispatch. If anything reaches these methods through SendMessage, Invoke, an iTween "oncomplete" string, or a UnityEvent wired up in a scene or prefab, the compiler will not catch the old name. Those calls would then fail silently, or only log a warning. Before renaming I need to search the project, including scenes, prefabs and other scripts, for the literal strings "BallonItween" and "LettetMatchDone". The method is private, so an external C# call would not compile anyway, but serialized references are still a possibility. The field is also private and not marked for serialization, so renaming it should not lose any inspector data. I should still confirm there is no [SerializeField] attribute elsewhere that I might be overlooking.

Beyond the declaration, every use has to change together. That covers the field reset in the restart routine and the check in DrawALine. It covers the BallonItween calls: the one in DrawALine, the two freeze calls before Letter1 and Letter2 are scaled in the match branches, and the three restart calls in the spring-back paths. It covers the two LettetMatchDone call sites and the two comments that name it. Missing a code reference would break the build, which is easy to spot. Missing a comment would only leave stale text, so I will re-grep afterwards for "Ballon", "Lettet" and "USed".

For verification, the project compiling is the first check, since any stale code reference would fail to compile. Beyond that, a quick play-through should confirm three things. A correct drag still matches the two balloons and freezes their float. A wrong or tap release still springs the balloon back and restarts its float at its base height. Restarting the round still lets lines be drawn. Those paths exercise all three renamed members, and they should behave the same as before the rename.